The helper that turns a chart or track-bar position into a time has a name that reads poorly beside the other getters. Callers should use a clearer, query-style name, with every call site consistent and no change to behaviour.

PositionToTime is called all over the monitor-control code. Here it gives the first and last visible times from position 0 and _matchbox.TrackBar.Value, and it turns alignGetMeasurement() into times for SavePosition1 and SavePosition2. Other files use it for the left and right cursor times, the span between two cursors, and the zoom code that keeps the middle of the view fixed and walks the scroll bar until the start time is no longer below zero or the scroll bar reaches zero. I am renaming it to GetTimeAtPosition so it reads like the neighbouring getters such as GetLeftCursorX and GetFirstCursorPosition.

This is a pure rename. Arguments, the clamping to zero and the comparisons all stay the same. Every caller in every file has to change together, and the definition has to change wherever it lives, or the build breaks. I should search for any leftover references, including ones passed as a double such as 0d. A test only needs to confirm that times, cursor labels and zoom centring are unchanged.